The queue window has several failure paths tied to its three-second refresh timer. The tick handler rebuilds the room list even when the room combo is at index 0 or no service type is selected. In that case it can throw on every tick, and nothing catches it. Picking a service point can throw out of its handler without any message to the user. When the timer's work fails, a message box opens while the timer keeps firing underneath it. Closing the window also does not stop the timer. The window should fail quietly and predictably, and should stop polling once it is gone.

Right now dispatcherTimer_Tick clears MessageTxtb and then checks RoomCbo.SelectedIndex >= 0. Index 0 therefore passes, even though RoomCbo_SelectionChanged treats only index > 0 as a real room. The existing comment already says a null ServiceTypeCbo selection would throw on every tick and that no handler catches it. I'll change the guard to SelectedIndex > 0 and require ServiceTypeCbo.SelectedItem != null. That way the tick rebuilds only in the same state the selection handler does. This is better than wrapping the tick in a try, because it skips invalid states instead of hiding them.

ServicePointCbo's handler calls UpdateServiceName and then LoadListQueue with ServiceTypeCbo.SelectedItem.ToString(). Either call can throw, whether from the API or from a null service type. I'll wrap it in a try/catch that shows ex.Message, which matches the style the rest of the file already uses. For the existing catch that shows a MessageBox, the issue is that MessageBox.Show pumps messages. The dispatcher timer keeps ticking behind it, and it can pile up more failures or more boxes. So I'll record dispatcherTimer.IsEnabled, stop the timer, show the message, and restart the timer only if it was running and the window is still IsVisible. That keeps a failure during close from reviving the timer.

Finally, the constructor starts the timer but nothing ever stops it. I'll hook Closed to call dispatcherTimer.Stop() so a closed window stops polling the API. Tests should check three things. First, a tick at room index 0 or with no service type makes no API call. Second, an exception in the service-point handler produces a message rather than a crash. Third, after closing the window the timer is no longer enabled, including when an error box was open during close.